The generated interop wrappers for the CAD object classes are hard to read and review. Namespace aliases have vague names such as AsposeNmspc and Alias_WrpGenInterop. Some files carry aliases that nothing uses, such as sysio. Others hide plain int and IntPtr signatures behind long wrpAlias_… type names. Anyone tracing a wrapper back to the library type it marshals has to decode these names first.

I want the wrappers to use short, descriptive aliases that match what they point to, and to drop aliases that serve no purpose. Exported behaviour and entry points must not change.

This wrapper exposes CadAcDbAssocVariable to the native side. It constructs the object and gets and sets VariableClassVersion, VariableName, VariableValue, Expression, EvaluatorId, Description and DependentOnObjectValue. It also provides the cast, type-check and type-object helpers. Every reference to the library type goes through an alias called AsposeNmspc, bound to Aspose.CAD.FileFormats.Cad.CadObjects.Assoc. There is also a sysio alias for System.IO, and nothing in the class appears to use it. The name AsposeNmspc tells a reader nothing about which namespace it means. The unused alias is noise that suggests a dependency on System.IO that probably isn't there.

My fix is to rename the alias to Assoc, the last segment of the namespace it stands for, and delete sysio. A cast like (Assoc.CadAcDbAssocVariable) then reads almost like the fully qualified name. The same goes for the setter's (Assoc.AssocEvaluatedVariant) cast and the typeof in the type-object helper.

I considered writing the full namespace at each use site, as some sibling wrappers already do for Aspose.CAD.FileFormats.Cad.CadObjects.CadArc. In this file that would make the already long cast-and-marshal expressions much wider, and the type name appears many times. I also considered a plain using of the namespace without an alias. That risks clashes with the peer wrapper namespace, which already has its own WrpNs_Peers alias. A short alias keeps the qualification explicit without the clutter.

The one edge case is name resolution. An alias named Assoc could be shadowed if the enclosing namespace declared a type or namespace member called Assoc. The wrapper namespaces here all seem to use the WrpNs_ prefix, so a clash is unlikely, but the compiler will settle it. Dropping sysio is only safe if nothing in the file refers to it. The build will catch any leftover use, and I still need to look over the parts of the class I haven't touched. Runtime behaviour does not change. The exported entry points, the try/catch structure, the returns of 0 or 1, and the handling of PyInterruptContextException all stay as they are.

The same cleanup has to happen across the other generated wrappers, or the set stays inconsistent. The CadAcDbAssocValueDependency wrapper gets the identical AsposeNmspc-to-Assoc rename and loses sysio. The CadObjects-level wrappers use Alias_WrpGenInterop, which becomes Interop. Their wrpAlias_… type aliases go away in favour of the types they stood for. For example, get_TypeName on CadBaseAcds returns int and takes IntPtr, and ctor_000_CadArc returns IntPtr. Those types are exactly what the aliases named, so the native-facing signatures stay the same. Probably more wrappers follow the same pattern and need the same treatment. If the wrappers are regenerated, the generator's templates should emit these names too, or the next regeneration will bring the old ones back.

Tests should confirm that nothing observable moved. The project must compile with no unresolved alias. For CadAcDbAssocVariable, I'd check that the constructor returns a non-zero handle and that each string property round-trips through its setter and getter. DependentOnObjectValue should accept an AssocEvaluatedVariant handle and return it. The cast helper should return 1 both for null and for a real CadAcDbAssocVariable. IsAssignable should return 0 for an unrelated object. The CadBaseAcds and CadArc entry points deserve a similar smoke test, since their signatures were rewritten.